Model classes in the vSphere bindings compare their extra, unmapped JSON properties by reference. Two objects deserialized from identical JSON therefore never compare equal. Equality and hashing should take the content of those extra properties into account, so that value comparison, dictionaries and sets behave predictably.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference check. The comment in GetHashCode says the first read of AdditionalProperties builds and caches an expando, and that its hash is per instance. Two separately deserialized objects each get their own expando, so they are unequal even when every field and every extra property matches. The hash has the same problem. The real data lives in `_jsonExtensionData`. I want to compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Both are structural, so Equals and GetHashCode stay consistent. I am not comparing the expando itself, because it has no value semantics.

The hash is still guarded by `AdditionalProperties != null`. That getter probably still builds the expando as a side effect, and a null `_jsonExtensionData` needs checking against the comparer. The same edit applies across all the other model classes. A test should deserialize the same JSON twice and assert Equals and equal hashes. It should also check that differing extra properties make the objects unequal.